The DirectNet job still targets the old Valnerel contracts and namespaces. The communication module now builds against the Ftx contracts, so the job no longer fits the rest of the module. Move it onto the Ftx namespaces, the Ftx intra-service and log-manager interfaces, and the Ftx base-class members. The job must keep its behaviour in the Ftx status vocabulary:

- Sessions are saved and the contract marked initialised only after a successful login.
- The job reports that it needs an attended run.
- A batch item shows as in progress while the bank call runs.

DirectNetJob derives from JobBase. It still imports the Sellaza.Epayment.Valnerel namespaces and overrides SetData with IValnerelIntraService and IValnerelLogManager. It logs through the inherited ValnerelLogger and saves through ValnerelIntraService. The module around it, including DxiLoginManager and the new tests, already speaks Ftx. For example, the BaseService test calls the inherited FtxLogger, and BatchLogUtil is expected to log "Call FtxIntraService.SaveBatchLog". So this job has to move in step. I switch the usings and the namespace to Sellaza.Epayment.Ftx, change the SetData signature to IFtxIntraService and IFtxLogManager, and route every log and save call through FtxLogger and FtxIntraService. I keep the parameter names valnerelIntraService and valnerelLogger as they are, because only the types matter to the override. A wider rename can come later.

Several imports have no Ftx counterpart this file uses: ServiceContracts.Services, the DirectNet Logout contracts and Jobs.ProductionLine. I drop them rather than port them. If the compiler disagrees, that tells me something here still depends on them.

The harder part is the status values, because they carry behaviour. ExecLogin treats the login as successful when the result status equals ExeStatus.Ok, and only then calls SavePossibleSessions. That call registers sessions and, if InitState is not already Ok, sets it and calls SaveContract. In the Ftx vocabulary the successful DirectNet login most likely returns ExeStatus.IspContinue, since the session goes on to the next step. The tests also use Isp-prefixed statuses such as IspNoMoreData and IspFatalError. So the success check becomes IspContinue. I still need to confirm against the DirectNet login manager that IspContinue is exactly what it returns on success. If the wrong value sits here, the failure is silent: the contract would never be marked initialised, and no error would show.

UserInteractionRequired returns ExecStateDTO.Confirm today. The Ftx equivalent for a job that needs someone present is probably RunAttended, so I return that. This is separate from the ConfirmPending batch state that DxiLoginManager sets once the user has entered credentials, and I leave that state alone. In ExecuteBatchLogItem, the item is stamped with StartedAt and set to ItemExecStateDTO.Executed before the bank call. That placeholder really means "in progress", so Running is the honest value. UpdateState still replaces it with the outcome before SaveTask, so the stored result does not change.

Edge cases keep their current shape. A null item is still logged as fatal and throws ArgumentNullException. An unsupported item type still logs and produces an IspFatalError result with ResultCode 9, which is saved like any other outcome. When InitState is already Ok, SavePossibleSessions skips SaveContract. Beyond this file, every other job derived from JobBase and every caller of SetData has to move to the Ftx interfaces at the same time, or the build breaks. I should also search for any remaining comparisons against ExeStatus.Ok or ExecStateDTO.Confirm.

A test should pin down the login contract first. A login result of IspContinue must lead to a single SaveContract call with InitState Ok. Any other status must store nothing. A repeat success with InitState already Ok must not save again. Beyond that, it should check four things:

- UserInteractionRequired returns RunAttended.
- After ExecuteBatchLogItem, the saved item carries the state from UpdateState, not Running.
- An unknown type saves a fatal result with code 9.
- A null item throws.